While recalling the saved folder state, the global EcoProp.ActiveOrSelectedSw is forced to Active and only put back at the end of the block. If anything throws in between, it stays on Active, and later code resolves against the wrong project. One known thrower: ShowActiveLocation not lying under the current directory. The switch must always be restored, and that mismatch must simply not match.

Right now the recall block saves the old switch value in s, sets EcoProp.ActiveOrSelectedSw to Active so that ProjectActiveLocation and ShowActiveLocation read the active project, and assigns s back as its last statement. The comment even says an exception leaves it on Active. That is a leaked global mode. I'll put everything after the forced assignment in a try and restore s in a finally. That is better than catching and swallowing, because callers still see the exception but the global is no longer corrupted.

One concrete exception source is the Substring(directory.Length + 1) call on ShowActiveLocation. It throws ArgumentOutOfRangeException if that path is no longer than the directory. If the path is only a sibling with a similar prefix, it silently yields garbage. I'll guard it with an ordinal StartsWith on directory plus Path.DirectorySeparatorChar and use null otherwise. showName is compared against activeFolderName with ==, so null just means no match. Tests should check two things. First, a ShowActiveLocation outside the directory causes no throw and no match. Second, the switch comes back to its prior value even when the block throws.